The player export code (the plain-text summary and the XML document) reads several player values through accessors whose names say nothing about the data. Names like LineHolder, ArcHolder, HavenHolder and GlowTag force anyone maintaining the export to trace each one to learn whether it yields a name, a level or an attribute group. This makes wrong fields easy to miss. The same accessors appear in filters, matching code and attribute handlers. I want them to carry names that say what they return, used the same way across the project, with no change to what the export writes.

The export method builds a text summary and an XML document for each player. It reads values through generically named holders. In the summary array, slots 8 and 10 come from LineHolder and ArcHolder, which hold the player's first and second export names. ranking[0] comes from HavenHolder, which is the recommended level. The "Religion" block and its XML group reflect over whatever GlowTag returns, which is the player's personality attribute group. The reader cannot tell any of this without opening the holders.

I will rename them at every call site. LineHolder becomes ExportFirstNameReader, ArcHolder becomes ExportSecondNameReader, HavenHolder becomes PlayerRecLevelReader, and GlowTag becomes PersonalityGroupOfPlayer. The same pass covers related names in other files: BaseObjectHolder becomes NoBaseObject, JadeSlot becomes StaffTeamReader, CityHolder becomes NoStadiumCity, CobbleHolder becomes MentalBraveryReader, and LabelTag becomes PersonSecondNameReader. I prefer a real rename over thin aliases that forward to the old names. Aliases would leave two names for one accessor, and the opaque one would keep spreading. Each renamed call reads from the same accessor as before, so the values written should not change.

This is a rename and not a rewrite, so I am leaving the output labels alone. That includes the XML element names "Map", "ReignDescription" and "EndingSummary", and the "Religion" heading. The new names make it plain that "Map" carries the recommended level and "ReignDescription" carries a first name. Whether those labels are right probably deserves its own look, but changing them would alter the export format. Reflection is also unaffected. The XML group name and the property names come from the runtime type of the returned object, through type.Name and GetProperties. The accessor's name plays no part in that, so the element names in the output stay the same.

The other call sites have to move in the same pass. That includes the level filter IsPlayerWithinLevelBand and the matching code that takes its fourth value from the level reader. It also includes the personality click handlers, which call the group accessor twice per click, and the staff-team id check. The compiler will catch any code reference I miss, but it will not catch comments. Several comments name GlowTag, CobbleHolder, JadeSlot, BaseObjectHolder and CityHolder, and one pairs PersonalityAmbitionReader with CellTag instead of its setter. I need to search for each old name across the project and update the prose as well, so nothing points at a name that no longer exists.

A test should export a fixed player to both formats, before and after the rename, and check that the results match byte for byte. That covers the summary slots, the ranking line, the reflected personality block, and the "Map", "ReignDescription" and "EndingSummary" attributes. A second check should confirm that the level-band filter still accepts and rejects the same players at its minimum and maximum inputs.